The hero picker's filters in ChooseRoleView misbehave. The row filters (forward, center, back) do not exclude each other: with forward lit, pressing center leaves forward lit too, and pressing forward again turns it off instead of switching back to it. The two attack-type filters (wuli, nianli) have the same problem. Each set should keep at most one filter lit, and pressing the lit one again should clear that filter. Separately, the new-year activities view's quantity popup, which sits under a Trade child, has a slider with no working thumb.

Art maps prefab paths to small setup lambdas that attach and configure components. For ChooseRoleView it adds a plain UIToggle to each of top/forward, center, back, wuli and nianli, and nothing else. Each toggle therefore flips on its own. Pressing forward and then center leaves both lit. Pressing forward a second time turns it off instead of selecting it. The row filter ends up as whatever combination the presses leave behind, not "the last row chosen".

The fix uses the grouping UIToggle already offers, the same way NoticeView sets group = 31 so its rows light one at a time. The three rows share one group and the two attack types share another, because a row and an attack type must be able to stay lit together. I'm using 32 for the rows and 33 for the attack types. Group numbers probably apply across every toggle, so they must not reuse 31 or each other, and that still needs a check against the rest of the project. Grouping alone goes too far: a grouped toggle normally refuses to turn off the last lit member, which would break the existing case where pressing back twice clears the row filter. So every one of these toggles also gets optionCanBeNone = true. I'll keep the Add call inside the foreach and set group from the filter name, so the five paths stay in one place.

For the new-year view, the quantity popup matches the shared one except that it sits under "Trade/". Thumb hardcodes "exchangeCommView/Bg/SellCountBg/Slider". I'll give it an optional prefix that defaults to empty and is placed in front of both the slider path and the Thumb path. Existing callers such as ExchangeView and FestivalActView then keep resolving exactly the paths they do now. A second copy of the helper for one prefab isn't worth it. The new entry only wires the slider; whether this view needs other components, such as a table, still needs a look.

The hero test should show that the rows exclude each other. After forward then center, pressing forward again must give back Arlen,Corvin (forward only), not Dalia (center only), which is what the ungrouped toggles produce. The existing steps should keep passing: back pressed twice lets all five heroes through, nianli then wuli switches cleanly, and they respectively cover the optionCanBeNone and second-group cases.